The song edit control in the desktop client carries small bits of clutter that make it harder to read than its neighbour, the upload control. Several identity `Select(x => x)` calls sit in front of `Where` filters. Single-use locals hold a dialog result, a file name, resource strings and the picked item text. I want this control tidied to the same lean style so the two stay easy to compare and maintain. Behaviour must not change: genre and price preselection, the cover preview, the save button's disabled and restored labels, and the allow-downloads mapping all work exactly as today.

The control has four spots of noise. When it preloads an existing song, it finds the genre and the price with `GenresList.Select(x => x).Where(...).FirstOrDefault()` and `ListUtils.PriceList.Select(x => x).Where(...).FirstOrDefault()`. The identity projection does nothing. The cover picker stores `dialog.ShowDialog()` in a nullable `Result` and copies `dialog.FileName` into `sFileName` before building the `BitmapImage` URI. The save handler puts `res_man.GetString("lblPleaseWait")` and `res_man.GetString("lblSave")` into locals that are used once each. The selection handler copies `itemString` into `result` just to compare it with "Yes" and "No".

None of this is a bug. It is indirection a reader has to trace. The sibling control is getting the same trimming, with the inlined file name, resource strings and item text. I am applying the same edits here so the two controls keep matching shapes and a later change can go to both without re-reading each.

I thought about going further and turning `Where(...).FirstOrDefault()` into `FirstOrDefault(predicate)`. It is equivalent, but it is a different style from the sibling and not needed for this task. So I only drop the identity `Select` and keep the `Where` chain. The existing comments about the string price match and about `IndexOf` returning -1 for a null match still hold, since the lookup result is the same.

I need to confirm the result is the same in each case. Dropping `Select(x => x)` yields the same sequence in the same order, so `FirstOrDefault` returns the same element, or null. Comparing `dialog.ShowDialog() == true` inline keeps the cancel path: false and null both skip the block, and the comment about cancelling stays above the `if`. `dialog.FileName` does not change between the check and the URI build. The resource lookups now run at the same points they ran before, just without a local. In the finally block, `GetString("lblSave")` is still evaluated on every exit, including the early validation returns. For AllowDownloads, `itemString` is the parameter that `result` aliased, so "Yes" maps to "1", "No" maps to "0", and anything else leaves `IdAllowDownloads` unchanged.

Nothing outside this file has to change for this file's part of the work; the edits are local renames and inlining. A test should pin down that behaviour is preserved. Preloading a song whose decoded category name matches a genre should select that genre's index, and an unknown one should leave index -1. A price such as 2.99 should select the entry "2.99". Cancelling the image dialog should leave the preview untouched. The save button should show the please-wait text while busy and the save text afterwards, even when validation fails early. "Yes" and "No" should map to "1" and "0".